The bug death script is harder to read than it should be. The child loop names its variable `t`, which clashes with the timer that `Update` also calls `t`. The scale target is spelled out longhand. Tidy both up so that nothing about how a bug dies changes.

When a bug dies, the setup walks each direct child. It stores each child's SpriteRenderer in `renderers` and switches off any child tagged "LineOfSight". The last slot holds the object's own renderer. The loop variable is named `t`. `Update` later does `t += Time.deltaTime` with no local declared there, so `t` is probably a field. The loop variable then shadows that field. This compiles, but a reader can easily take the loop's `t` for the timer. I'm renaming the loop variable to `child`, which says what it is. Renaming the field instead would touch more code and mean checking wherever else it is used.

In `Update`, `new Vector3(1,1,1) * 3` is the same value as `Vector3.one * 3`. The built-in constant reads more clearly and skips building a new vector by hand. It stays inside the same `Lerp` with the same 0.01f factor.

This is a pure readability change with no behavior change. The renderer slots, the line-of-sight disabling, the growth toward scale 3 and the timer all stay the same. A quick play-mode check that a dying bug still fades, grows and stops detecting players is enough.